The region-map and chunk-map controls store each cell's region coordinates in fields named just RX and RZ. Those names don't say what the values are, so the hover-label and chunk-position code is hard to follow. The fields need descriptive names that make clear they hold region coordinates, with display behaviour left unchanged.

Each RegionDisplayChunk gets the region coordinates rx and rz in its object initializer, once in this control and once in the chunk-map control. When the mouse hovers, this control passes them to SignWhat to build the lblRegion text. The other control passes them to ToChunkX/ToChunkZ for lbl_pos. The short names RX and RZ could be misread as grid or chunk positions, especially next to mx, my, sx and sz. Renaming them to RegionX and RegionZ states the meaning at every use. I prefer that to a comment or an alias property, because an alias would leave two names for one value.

This is a plain rename, so every initializer and every read has to follow. Other code that uses these fields, including anything that goes by member name, probably needs a look too. A test should confirm the label text is unchanged, including how negative regions count back from the origin.